The library entity exposes only its key, name and parameters. It has no way to carry the human-readable description stored for a library, so code that creates or reads libraries (such as SMB share settings) cannot set or show it. Libraries need a description field.

Today ILibLibrary exposes Name and LibParams, and the internal LibLibrary class implements them, with LibParams adapted through CollectionAdapter. There is no description, so a seed like the one the new SettingsTests uses, where a library gets both Name "share121" and Description "Share 121", cannot even compile. I am adding a string Description to the interface and an auto-property on LibLibrary. It carries a Display attribute that points at a new resource key, LibLibrary_Description_name, which matches how the class itself is labelled. It stays a plain string, not a non-nullable or required one, because existing rows probably have no value.

Other things need a look too. The EF mapping probably needs the column added, or checked against the existing table. The Resources file needs the new key. The test seeds a library with a description and then checks that deleting the SMB settings row also removes that library and its parameters.